The cutting marked-cards technique misbehaves when played again. A cut from an earlier run carries over into the next one, and touch input from before is still active. When the deck has fewer cards than a cut position expects, picking a card can run past the end of the list. Every entry into the act should start clean, and any deck size should work without errors.

When the enter animation completes, OnEnterComplete sets isPlaying and starts the select animations. It never resets m_hasCut, and it leaves touchInteraction in whatever state the earlier run left it. A second run can therefore treat the cut as already done or react to stale touch input. I reset m_hasCut to false there. I also deactivate touchInteraction and reactivate it with InteractionType.None and all flags false, so no old handlers carry over. The later code that turns cutting input on probably still works after this, but I need to check that.

In the cut code, cardIndex is computed as cutPosition * 4 plus a random 0–3, and the loop reads cards[cutPosition * 4 + i]. Both assume there are at least four cards per cut position. I clamp cardIndex to cards.Count - 1 and skip loop indices that are at or past cards.Count. I keep the existing marked-card priority rather than rewriting how the card is chosen. Tests should cover replaying the act after a cut and a short deck with the last cut position.